The IsReady callback on the QUAREVIA event sink declares its ready_status as out-only. The library is supposed to see and possibly rely on a value going both ways. Sink implementations should be able to read the incoming ready_status as well as write the answer.

The event interface marks IsReady (DispId 8) with an out eReadyStatus. In .NET that means the value the caller passes in never reaches the handler, and every implementation is forced to assign it. The doc comment even says the sink must always write it before returning. For a COM dispatch callback whose native side probably passes the status by reference, out semantics throw away the incoming value. They also make "leave it as the library set it" impossible. Changing the parameter to ref keeps the by-reference marshalling and makes it in/out. I keep the interface shape and DispId unchanged rather than adding a new member or a return value, so existing wiring still lines up.

Other files need updating too. Every sink class implementing IsReady, and any delegate or event-args type mirroring it, has to switch from out to ref. Callers also need to initialise the variable before passing it. I shorten the comment so it no longer claims this is the only out member or that assignment is mandatory. A test should check that a handler that doesn't touch ready_status leaves the caller's value intact, and that an assigned value is seen by the caller.